The file manager controller has several problems. Building the controller reads the current user from the request before the request is available, so the user id and the user's root folder can be wrong or the constructor can fail. The localized "My Files" root name is kept in a static field shared by every request, whatever its language. The listing's total counts only folders, not files. A search keyword that contains path separators is accepted. Cancelling sharing deletes a file's shares even when the current user has no shares on it. All of these should behave correctly.

Right now the constructor assigns userId from Current.GetUserId(Request) and then userRootDir from fileManage.GetUserRoot(userId). In the controller's constructor the Request is probably not yet populated, so both values are unreliable, and they are readonly, so nothing corrects them later. I'll turn both into expression-bodied properties that are evaluated when an action runs. That keeps every existing use of userId and userRootDir unchanged, which is simpler than editing each action to fetch them itself. rootName is static but gets set from the localizer in every constructor, so concurrent requests in different cultures overwrite each other. Making it an instance field fixes that, and it still gets its value in the constructor.

In the listing action the keyword is wrapped in wildcards and used as a search pattern. A keyword containing '/' or '\' could make that pattern reach outside the folder being listed. Nothing useful needs a separator in a name filter, so I'll return the ParamError message whenever either character is present, checked before the wildcard wrapping. The returned "total" currently uses dirs.Length only, while the rows include files too. It should be dirs.Length + files.Length so paging agrees with the data.

For cancelling sharing, the loop calls DeleteByFileId for every file id it is given. I'll first check bll.GetMyShareUsers(fileId, current user) and delete only when it returns rows. Ids without the user's shares are then skipped without reporting anything, and the response stays a success. I should confirm that GetMyShareUsers really filters by the sharing user.

Tests should pin down four things. The user id must be resolved per request. A keyword with either separator must return ParamError. The total must equal folders plus files. Cancelling must leave another user's shares in place.